The local variable that holds the JsonUrl query-string value, the sort conditions carried back into the return link, is named `qrSortul`. The name is cryptic and doesn't match the parameter it reads. Rename it so the code is easier to read and maintain. Behaviour must not change.

On load, the page reads `branch_no`, `place_no` and `JsonUrl` from the query string. The `JsonUrl` value, which the comment describes as the JSON sort conditions for the return trip, goes into a local named `qrSortul`. If that value is non-empty, it is appended as "&JsonUrl=" to `hidReturnUrl.Text` after the return URL has been set. The meaning of `qrSortul` is unclear, and it hides the link to the parameter it holds. Naming it `jsonUrl` after the query key makes that link obvious.

This is a rename only. The string is still trimmed the same way, the emptiness check is the same, and the appended fragment is still "&JsonUrl=" plus the value. The variable is a local, so only its declaration and its two uses in that block need to change, and nothing outside the method is affected. A test, if one exists, only needs to confirm that the return URL still ends with the JsonUrl fragment when the parameter is present and has no fragment when it is missing.